In the code that sizes the passenger list, the row measured to size `placement_listview` is held in a variable called `so_view`, a name that says nothing about what it holds. It should get a clear name so the height calculation reads plainly, with sizing behaviour left unchanged.

Right now the code asks the adapter for the view at position 0, calls Measure(0, 0) on it, and sets the list's LayoutParameters height to that row's MeasuredHeight times order.PostOrderData.paxs.Count. This lets every row show at once inside the outer scroll. The calculation is correct. The only issue is that `so_view` gives a reader no hint that it is the sample row used for sizing, so I am renaming it to `rowView`. The same kind of rename is going through the other screens, replacing `sss`, `ss`, `tt`, `pwd2` and the `strData`/`sp` pairs with descriptive names.

I am not reworking the measuring itself. Measuring every row, or replacing the nested list, would change how the screen behaves, and this task is about naming only. The existing assumption stays as it is: every row has row 0's height, and GetView(0, …) needs at least one passenger. No caller is affected because the variable is local. The build and the list height, for example a 120px row with 3 passengers giving 360px, should be unchanged after the rename.